The offline compustage reports a supported-axis mask of X, Y, Z and BT. Its positions, default limits and homeable axes all use AT instead. Clients that query supported axes therefore see BT, which the stage never moves or limits, and do not see AT, which it does. The supported axes should be X, Y, Z and AT so they agree with the rest of the stage.

Right now `DefaultMask` on `CompustageNavigation` returns X | Y | Z | BT. The default limits cover ±1 mm on X, Y and Z and ±180° on AT, with nothing for BT. The class summary says the positions and `GetHomeableAxes` use AT. So the mask is the only part that names BT instead of AT, and any caller that filters axes through it probably drops AT and accepts BT, for which there is no limit. The existing comments even describe this mismatch as though it were intended.

I'll change the mask to X | Y | Z | AT. I won't add a BT limit or make homing include BT, because everything else in the class already uses AT, and that is clearly what the device has. With the mask corrected, the class summary and the limits comment are wrong, so both need rewording: the axes now agree, and BT has no limit because it is not supported. A test should check that the mask contains AT and not BT, and that it matches the axes from `GetHomeableAxes` and the axes in the default limits.